The TryConnect routine in the touch panel connection code is hard to follow. Its flag for a failed UDP receive is called mgAnswer, which reads as though an answer arrived when it is actually true when none did. The decoded reply string is called st. Both should get names that say what they mean, so the handshake logic can be read and maintained without a mix-up. Behaviour must not change.

Right now TryConnect sets mgAnswer to false after a successful receive and to true in the catch block, when the receive fails or times out. It then tests !mgAnswer before decoding the payload. The logic is correct, but the name suggests the opposite of its meaning: "mgAnswer true" actually means there was no answer. Renaming it to noAnswer makes the check read as "if we did not fail to get an answer," which matches what it does. I considered flipping the meaning to a positive gotAnswer. That would mean inverting every assignment and the condition, which adds risk for no gain, so a pure rename is the cleaner choice. The local st becomes answer, since it holds the decoded reply that is checked for the "TouchScreen:" prefix and then cut to build m_ConnectionName.

Both names are locals inside TryConnect, so nothing outside the method changes. I still need to search the method for any other uses I might miss. No new test is needed; existing behaviour around a timeout versus a valid "TouchScreen:" reply should stay the same.